The interop wrappers in NativeInteropObject, such as the EndInvoke paths of the PointerQueryCallback and PointerReleaseCallback delegates, no longer line up with how the IL2CPP runtime-invoke entry point hands back the native exception pointer. The exception slot is passed with a modifier the binding does not accept, so the project probably no longer builds. Every call site in these wrappers should match the binding again. The behaviour must not change: native exceptions are still rethrown as managed ones, and boxed int results are still unboxed only when no exception occurred.

In both EndInvoke wrappers the code works the same way. It stackallocs one argument slot and fills it with the pointer for the IAsyncResult. It calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method info, the instance from Il2CppObjectBaseToPtrNotNull(this), and the argument array. It passes the local intPtr by ref so the native side can write any raised exception into it. After the call, it runs Il2CppException.RaiseExceptionIfNecessary on that local and only then reads the boxed return value.

Other wrappers call the same function, including ControllerData, HidDeviceInfoProxy, ControllerState and the NativeInputManager2 partial. Those call sites are moving to out for the exception argument. That probably means il2cpp_runtime_invoke now declares its last parameter as out IntPtr, and C# does not accept ref where out is declared. The exception slot is purely an output, so out describes it better. I'll change each call here to pass intPtr with out. I won't keep ref through an adapter overload, because that would split the call sites into two styles and hide the mismatch.

The surrounding logic stays as it is. The local is still given a value before the call. That assignment is now redundant, but it is harmless, and leaving it keeps the edit small. With out, the compiler also guarantees intPtr is assigned before RaiseExceptionIfNecessary reads it. The ordering comments still hold: the exception check has to come before il2cpp_object_unbox, because the return value is meaningless after an exception. The single-slot argument setup is unchanged, and a null result still becomes a zero pointer. This file probably has more invoke sites than the two EndInvoke paths, and I still need to look through the whole file and any unshown files for remaining ref uses.

For verification, the first requirement is that the project compiles with no ref argument left for this parameter. A test should then cover both paths. When the native callee throws, the exception written into the out slot must be rethrown as a managed exception and the unbox must never run. On a normal return, the int read from the boxed value must match what the native EndInvoke returned.